Several page test classes (the menu pages, CM02300, CM06800, CM06900, MN01400) each set up their own page host by reflecting into PrimaryGears' private pageHosts field. The menu tests also build their own page provider from a few DLLs copied into a temp folder. So each test class starts the client differently from the real client and from the others. The menu tests should get their pages the way the client does, from its Pages folder. Every one of these classes should share one client start and teardown, and any dialog shown during a test, including the closed password dialog, should be disposed when the test ends.

Today MenuPagesTests reaches into PrimaryGears through reflection. It reads the private static fields pageHosts and pageObjectProvider and saves their values. It creates a "menu-pages-" temp directory and copies the CM00100, CM00200, MN00200 and CM06800 assemblies into it from the base directory. It then builds a PageObjectProvider with caching on, loads that folder, installs the provider, pushes its own PageHostForm onto a fresh host stack, shows the host and asks the provider for MN00100. Dispose restores the two fields and disposes the host's owned forms. The CM02300, CM06800, CM06900 and MN01400 tests repeat the host-stack half of this with their own copies of the reflection code.

The problem is that the menu only sees the pages someone remembered to copy. Every class also carries its own version of the PrimaryGears startup. The Tests.Client ClientPageStart helper already does this work: it saves and restores both fields, owns a PageHostForm, and loads the pages as the client does. So I will give each test class a ClientPageStart field. Where the code refers to host, it becomes a property that returns start.Host, and Dispose becomes start.Dispose(). The explicit host.Show() calls go away from the constructors and Open methods. I still need to check that ClientPageStart's constructor shows its host, because the menu's OnLoad depends on that, as the existing comment about CreateMasterHost's host says.

For the menu, I will get MN00100 through PrimaryGears.GetPageControl and cast it to IPage, not from a private provider. That way the page comes through the same path the client uses, with no temp folder or copied DLLs to manage. The other option would be to keep the private provider and only share the host stack. That would keep the mismatch this task is meant to fix.

One gap gets bigger once the setup is shared: dialogs. The password dialog CM00100 is answered by a timer in Answering. Once it closes, the host no longer owns it, so OwnedForms.Dispose(host) never reaches it and it leaks into later tests. I will give ClientPageStart a public Dialogs list. Its Dispose will dispose every form in that list before the host. Its own dialog watcher will add each dialog it notices. In MenuPagesTests, Answering has to stop being static so it can reach start. When it finds the CM00100 form, it adds the form to start.Dialogs. The timer ticks repeatedly and can see the same dialog again while it waits, so the add checks Contains first, which keeps the list free of duplicates.

Order matters in Dispose. Dialogs go first, then the host, then the fields are restored, so no disposal runs against a host stack that has already been swapped back. MenuPagesTests still resets the master password and invalidates CompetitionBundler.Current before start.Dispose(). The other classes invalidate after it, as before.

The tests should pin down a few things. After each class's Dispose, PrimaryGears' host stack and provider are the values they had before. No CM00100 form stays in Application.OpenForms. MN00100 resolves and its buttons reach CM00100 and CM00200 through the client's pages. The existing menu-button tests already cover that last point once they run on the shared start.